When a report run across several companies fails partway through one company, the rows that company already added stay in the shared result table. A failed company should leave nothing behind, so the combined table holds only complete per-company results. A half-filled block is misleading next to the failure noted in the summary.

In WykonawcaBiura each company's session fills a shared `tabela`, which may be null. If an exception other than OperationCanceledException is thrown, the catch logs it and adds a summary entry marked "błąd" with zero rows. It does nothing to the rows that company appended before it failed, so the output mixes partial data with a count of 0. The fix is to record `tabela?.Rows.Count ?? 0` just before the try. In the catch, rows are then removed from that index until the count is back to the recorded value.

I prefer this over buffering rows in a separate table and merging them on success, because the filling code inside the try probably writes straight into `tabela` and would need restructuring. Cancellation is not caught here, so rows from a cancelled company stay, which matches the current handling. A test should make a company throw after writing some rows and check that earlier companies' rows survive and the failed company's rows are gone.